When reviewing store category tax exemption rules, the view shows the store name and the category description, but not which department the category belongs to. Category descriptions can be ambiguous or repeated across departments, so users can't easily tell which rule applies to what. The rule view model should also expose the department's description for the rule's category, looked up in the rule's company. That way screens and grids built on it can show the department next to the category.

Today the constructor that takes an InvGroupCategoryTaxRule copies the exemption flags. It resolves InvGroup to the store's DisplayName through GetInvGroupById. When CategoryCode parses as a long, it fetches the first Category matching the rule's CompanyCode and that code, and keeps only its Description. The Category entity itself is discarded, so nothing downstream can reach its department.

I'll keep the fetched category in a local variable and take Description from it as before. Then I'll use the same EntityTools.First helper, with the same persistence manager and QueryStrategy.Normal, to look up the Department by CompanyCode and category.DepartmentCode. Its Description goes into a new string Department property, which uses the same Get/Set pattern as the others, so it raises PropertyChanged. Reusing the already-loaded category avoids a second category query and keeps the lookup in the rule's company, the same scoping as the category.

The existing code already dereferences the result of First without a null check. I keep that pattern, but it means a missing category or department would fail in the constructor. That still needs a look, as does whether First can return null. When CategoryCode doesn't parse, Department stays unset, just as Category does. Setting Department happens before the PropertyChanged handler is attached, so it won't flip ValuesChanged. The other constructor, which takes viewInvGroupCategoryTaxExemptions, probably needs Department filled too, perhaps from the view, and any grid or XAML column also needs updating. A test should check that a rule with a valid category code yields the matching department description, and that ValuesChanged stays false right after construction.